In the order form's button handling, two local booleans are named `flag` and `flag1`, and those names say nothing about what they track. One records whether order slicing has been validated before submit or re-submit goes on. The other records whether "Apply To All" was pressed rather than "Apply" before the touch line is calculated. Readers have to trace every branch to work out what each means. The names should state their purpose, and behaviour must stay exactly the same.

In the submit/re-submit path, `flag` starts false and is set true in two places: where the Re-Submit branch disables `btnAdd` and shows `btnStop`, and after the second slicing-related branch passes its checks. The final else sets it false and returns at once. The later `if (!flag)` block calls `ValidateSlicing(orderID)`. The existing comment already notes that this block is reached only with the flag set, because every unset path returns earlier. So the variable really means "slicing has been validated", and I'll call it `slicingValidated`. That reads correctly at the guard and makes the comment say something. I'm keeping this to a rename. I won't delete the apparently dead guard or simplify the branches, because changing control flow is a separate decision and this task is about readability only. I'll update the comment so it uses the new name.

In the "Apply" / "Apply To All" case, `flag1` is true when the sender's text, with "&" stripped, equals "Apply To All". It is passed straight to `CalculateTouchLine`, so `isApplyAll` fits. I'll leave the redundant `? true : false` alone so the change stays purely cosmetic. Both variables are locals in their own scopes, so nothing else in the file or project refers to them. The only check needed is that the new names don't clash with other locals in those scopes. A test, if one is written, should confirm that re-submit, submit and both Apply buttons behave exactly as before.